The GC model sources carry stale using directives and aliases. Examples are the `MS` alias for `ColumnMethodSetpoints` and `u18N` resource aliases that nothing references any more. Some files also import namespaces they don't need. This clutter makes it hard to see what each file really depends on, and it gets in the way of building the GCModel code with a smaller set of references. The using blocks should list only what each file actually uses, and behaviour should stay exactly the same.

This file brings in five aliases: `SI`, `VI`, `MS`, `u18N` and `WSclient`. `u18N` points at the GC7890 `Properties.Resources` class. As far as I can tell nothing here uses it, so I can drop it. `MS` is used only in the inlet-mode switching code. There, under `PneumaticControlMode.ConstantFlow`, the column setpoints are fetched from `m_theGC.GCColumns.ColumnMethod[cIndex].Setpoints` and switched to constant or ramped flow. In the non-capillary branch, ramped modes become `RampedPressure` and everything else becomes `ConstantPressure`.

I could keep `MS` as it is. But the file already has the `WSclient` namespace alias, and every enum in those branches is already written as `WSclient.ColumnFlowModeEnum`. Writing the local's type as `WSclient.ColumnMethodSetpoints` therefore matches the surrounding code and removes a single-purpose alias. I'll leave `SI` and `VI` alone because they probably still have uses elsewhere in the file. I should grep before dropping any alias, including `MS`, to confirm the two `ms` locals are its only uses. The logic is unchanged: the same `Utility.IsFlowControl` and `Utility.IsRampedControl` checks, the same `ms.Flow.Ramp == null` test, and the same early return when `cIndex < 0`.

The sibling GCModel files need the same kind of pruning. That covers the unused `WSMetadata` and ObdeLin `u18N` aliases, and the `WS7890.Server` and `GCModel.Hardware` imports. One report call can then use `fmtTemperatureRamp` directly. No new tests are needed. The existing tests for mode conversion should still pass: constant flow to ramped flow when a flow ramp exists, and non-capillary columns never keeping a flow mode. A clean compile confirms that no removed alias was still referenced.